Typing something that isn't a number into the raw-data Y min or Y max box makes the raw data chart throw instead of drawing. Redrawing the chart many times also appears to leak drawing resources. The chart should tolerate bad input and free what it uses on each redraw.

The raw-data drawing code reads textBoxRawYMin and textBoxRawYMax with double.Parse. Any empty, partial or non-numeric entry throws a FormatException before anything is drawn. I plan to route both values through checkText, which the class probably already uses for this kind of input. I still need to confirm what it returns for invalid text, so the range is sane. If the result makes rawYmaxvalue equal rawYminvalue, co_yRAW divides by zero, and that case still needs a look.

Each redraw also creates font, font2, drawFormat, blackPen and a Graphics object, graphcs, and never releases them. Under frequent redraws that piles up GDI handles. I'll dispose all five once the last label is drawn and before assigning scaleCanvas to pictureBoxRawData.Image. The bitmap itself must stay alive because the picture box now shows it. A test should show that non-numeric Y limits no longer throw, and that repeated redraws keep the GDI handle count steady.